The home page does not build. Its hand-written component initialisation refers to named views (the event name and address labels, the carousel, the agenda, speaker, offers, exhibitor, badge and map tiles, the social icons, the progress frame and the response label) and to a carousel item-template loader that the class never declares. Several calls that add children to layouts also do not compile cleanly. The page needs to compile and behave as designed, with its named views reachable from the rest of the page code and carousel items built from the slider template.

`InitializeComponent` in `HomePage` builds the whole visual tree in code: the background image, a scroll view, a content layout holding the main stack and a progress frame, and a carousel whose item template comes from a loader object with `root = this`. The method, and probably the page's code-behind, expect the named elements to exist as instance fields. Nothing in the class declares them, and nothing declares the loader type either, so the file cannot compile.

I'll declare each named element as a private field on the page with the type it is built as. I'll also add a small private nested class that holds a reference to the page and a `parentValues` array. Its `LoadDataTemplate` calls the page's `CreateSliderItemTemplate()` and returns `CreateContent()`. That gives `DataTemplate` a plain `Func<object>` to call for each carousel item. The carousel then always uses the same slider template as everywhere else, and I avoid a lambda that would capture local state. I still need to check that `CreateSliderItemTemplate` lives on this page and is reachable from the nested class.

The other problem is the `Children.Add(view)` calls on `contentLayout` and `rootLayout`. These layouts' child collections probably expose their own `Add` overloads, and those get in the way of the plain single-view add. Casting to `ICollection<View>` makes the ordinary collection add the one that is called. Another view builder that adds children to a relative layout needs the same treatment. Children must still go in the same order: main stack before the progress frame, and background before the scroll view, so the overlay and background layering stay the same. A check should confirm that the page builds, that the named fields are non-null after construction, and that the carousel produces one slider item per bound entry.